The database view definitions tag their build in the OpusDB attribute inconsistently. Most use OpusBuild.All, the early EmployeeSimple versions use OpusBuild.UniBase, and which OpusBuild enum is meant depends on the using directives, since OPUS.GeneralLib is imported next to OPUS.Main. Every view registration (Phone, Address, Employee, Customer, BPatient, BusinessHelper, Guardian, the Classic views and all EmployeeSimple versions) should carry the single general build value from OPUS.Main, with no ambiguity about the enum. That way view creation and upgrade treat every definition the same way. Version ranges, ordering numbers and descriptions must stay exactly as they are.

Each view method here carries an OpusDB attribute with a name, an ordering number, a start version and build, a build tag, and, for retired or superseded definitions, an end version and build. The View constructor repeats the name and the start version and build. Right now the build tag is written as an unqualified OpusBuild.All. The file imports both OPUS.GeneralLib and OPUS.Main, so which OpusBuild type the compiler binds to depends on those using directives. Elsewhere the four oldest EmployeeSimple versions use OpusBuild.UniBase instead, so the tagging is not even uniform across the chain of one view.

I want every view to be tagged the same way, with the general build value defined in OPUS.Main. I also want the reference to say plainly which enum it means. I'll write the fully qualified OPUS.Main.OpusBuild.General in every attribute rather than rely on the using list. I could keep the short name and rely on OPUS.Main being imported, but the other import probably offers a type of the same name, and I would rather not depend on the order or presence of using directives for a value the upgrade logic keys on. Once nothing in this file needs OPUS.GeneralLib, I'll drop that using so the ambiguity cannot come back. In one of the other view files, OPUS.Resources looks unused once the attributes are rewritten, so I'll remove it there as well. I still need to confirm nothing else in that file relies on it.

Only the build argument changes. The obsoleted Phone views and AddressView keep their end at Opus62 with builds 1500 and 1499. EmployeeSimple stays at Opus71 2990, Employee at Opus62 1500, Customer at Opus71 2918, BPatient at Opus71 3061, and BusinessHelper at Opus60 0. The ordering numbers (5, 10, 15, 20, 25, 28, 30, 32, 33, 34, 41) stay as they are. The descriptions and the View constructor arguments don't change either, because the constructor carries no build tag. So the existing rule that attribute and constructor ranges must match still holds.

The edge case I care about is the EmployeeSimple chain. Its versions run from Opus60 build 0 through 1127, 1236, 1646 and 1856, and then on through the Opus71 builds up to 2990. The early ones were tagged UniBase and the later ones All. Moving them all to General changes which builds those early definitions are considered for. The code that filters on the build tag probably treats General as applying everywhere, but I should check how it compares the attribute's build against the running build before trusting that. The same retagging goes into Guardian (90), ClassicPasientWorkerView (201), ClassicPasientCompanyView (202), the Business view definitions and the remaining view files, so no OpusBuild.All or UniBase is left in any OpusDB attribute.

Beyond the view files, I still need to look at whether other code compares against OpusBuild.All or OpusBuild.UniBase when it selects views to create or drop. If it does, it has to accept General, or the retagged definitions could be skipped silently. A project-wide search for the old values will settle that.

A test should reflect over the view provider types and check that every OpusDB attribute's build value is OPUS.Main.OpusBuild.General. It should also check that each attribute's name, start and end match the View its method returns, and that successive versions of one view still chain without a gap. A second check should run view selection for a current build and confirm that the expected set is chosen: EmployeeSimple from 2990, Customer from 2918, BPatient from 3061, with none of the obsoleted Phone views.